Inside the joystick input manager, the per-frame update methods on the joystick device and its nested button class carry numbered names: SetUpdateLoop2, SetUpdateLoop3 and ClearWasTrueThisFrame2. The numeric suffixes mean nothing, make the call chain harder to read, and hide that these methods do the same job at each level as the loop-set methods they forward to. The methods should have plain descriptive names, and runtime behavior must not change.

Each frame, the manager walks _joysticks, skips null entries, and calls SetUpdateLoop2 on each device. That method returns early when the device is not connected. Otherwise it loops over HardwareButtonCount, skips null buttons, and calls SetUpdateLoop3 on each one, which forwards to _loopSet.SetUpdateLoop. After the update finishes, the device calls ClearWasTrueThisFrame2 on each non-null button, which forwards to _loopSet.Current.ClearWasTrueThisFrame. The suffixes do not mark overloads or variants, since each class has only one method by that name. I will rename them to SetUpdateLoop and ClearWasTrueThisFrame so every level uses the same vocabulary as the loop-set methods. The device and button are separate classes, so reusing the same name at both levels does not clash.

This is a pure rename. The null checks, the IsConnected guard and the loop bounds all stay exactly as they are. The call sites are the manager's device loop and the device's two button loops, and I will update all three. No other code file needs to change. I should still search the project for any other caller, including anything that calls by reflection or by string name, because a missed reference would either fail to compile or quietly stop being called. A test should confirm that setting the update loop still reaches each connected device's buttons and that the was-true-this-frame state is cleared at the end of each update, just as it is now.